Several test classes each carry their own copy of the same two helpers. One fetches a page as readable text: Razor writes Chinese as character entities, so the raw HTML has to be decoded before you can search it. The other asserts that a JSON response reports success and shows the server's message when it does not. The copies have drifted apart. Some return the result and some return nothing, and some would crash on a missing "success" field instead of failing cleanly. I want one shared version of each on the site fixture, used by every test.

Today the site fixture exposes Get and Json. Page decoding and success checks are left to each test class. The survey parent tests define a private Page that HTML-decodes site.Get, plus a void Ok using a nullable bool comparison. The master data tests define an Ok that casts result["success"] straight to bool and returns the JObject, and elsewhere they inline System.Net.WebUtility.HtmlDecode. The fee order tests have a Page bound to their own admin client. Seed itself has a local ok function with the hard cast. So the same idea exists in four shapes, each with slightly different failure behaviour.

The cause is that the fixture never offered these helpers, so every test author wrote their own. A hard (bool) cast throws when "success" is absent or null. That surfaces as a cast exception rather than an assertion failure that carries the server's message. The (bool?) == true form is strictly better, so it is the one to keep.

I'll put Page(HttpClient, string) on the fixture as an instance method wrapping Get in WebUtility.HtmlDecode. It takes the browser explicitly because callers use different clients: admin, or the parent session. Ok becomes a static method taking a JObject and returning it after the assertion. Returning the object lets the master data call sites keep chaining, and void-style callers simply ignore the result. Making it static lets tests write Site.Ok without holding a fixture. I'd rather not make Ok an extension method on JObject: that would spread assertion behaviour onto every JObject in the project. A plain static on the fixture keeps it discoverable next to Json. Seed's local ok goes away and calls Ok directly.

Then every copy has to go, with each call site rewritten. Page(x) becomes site.Page(browser, x), Ok becomes Site.Ok, and the inline HtmlDecode in the master data tests becomes site.Page. The fee order tests' single-argument Page needs admin passed explicitly. The fixture file must already import System.Net for WebUtility, and the test classes may lose imports they no longer need. I still need to check the files not listed here for other private copies.

The existing tests are the check, since behaviour should not change. The assertions on decoded text such as "缴费代码", and the Seed steps that must each succeed, should pass as before. One difference worth confirming: an Ok call where "success" is missing now fails as an assertion showing the message, rather than throwing an invalid cast.